The Follower script is full of noise that gets in the way of reading it: literal numbers wrapped in needless float casts, a raw degrees-to-radians constant, and a raycast origin (and gizmo ray origins) built by routing a plain vector addition through a dynamic runtime operator helper, with an odd explicit cast to Component just to reach the collider. It should read like ordinary Unity C# and no longer need the Boo runtime import. Gameplay must not change: the follower sees, turns toward and runs after the player exactly as it does now, and the sight-cone gizmos draw the same.

Right now Follower leans on Boo.Lang.Runtime in two places, the sight raycast in FixedUpdate and the three Gizmos.DrawRay calls in OnDrawGizmos. In each, the origin is built by calling RuntimeServices.InvokeBinaryOperator with "op_Addition", transform.position, and the collider's "center" fetched through UnityRuntimeServices.GetProperty, then casting the object result to Vector3. In FixedUpdate it reaches the collider through ((Component)this).collider. Around that are casts like (float)0, (float)2 and (float)10 on integer literals, and the angle conversion multiplies by 0.0174532924f.

None of this is needed. transform.position is already a Vector3, so once the property lookup's result is cast to Vector3 a normal + does the job. That removes every use of RuntimeServices here, and with it the using for Boo.Lang.Runtime. The Component cast is unnecessary too, because collider is visible directly on the class. The integer literals convert to float on their own in assignments to direction.y and animation["run"].speed, in the Color constructor, in the Vector3 constructor, and when multiplied with Time.deltaTime, so those casts can go. For the angle, Mathf.Deg2Rad says what it means and is the same degrees-to-radians factor as the literal.

I thought about also dropping UnityRuntimeServices.GetProperty(collider, "center") in favour of a typed collider field such as a CapsuleCollider or BoxCollider. That changes behaviour, though: if the collider type is different or center is missing, the lookup acts differently, and I'd be guessing about the prefab. So I keep the dynamic lookup and the UnityScript.Lang import, and only move the cast onto the lookup result so the addition is typed. The other scripts being cleaned the same way (Exploder, Cam, Credits, Bag and more) follow that same rule: remove the Boo operator helpers and redundant casts, and leave the UnityRuntimeServices property reads alone.

Edge cases: the cast now happens on GetProperty's return value rather than on the operator's result. If center ever came back as something other than a Vector3, the failure would show up at that cast instead of inside the runtime helper, but for a collider that has a Vector3 center the result is the same. The raycast condition is otherwise unchanged: distance limit sightRadius, the hit must be the player's transform, and the angle to direction must be under half of sightAngle. The forgetTime reset to 3, the run and idle animation layers, and the MovePosition step don't change either. I also need to check that no remaining code in this file uses anything from Boo.Lang.Runtime once the using is removed, or it won't compile.

To test this, compare against the current behaviour. With the player inside sightRadius and within half of sightAngle, the follower should still start chasing and turn at the same rate. Outside the cone, or with something in between, it should not. The three gizmo rays should start at the collider center and spread out by the same half-angle as they do today.